The internal API for getting a block stream's contents as a single byte array is called UncheckDatabase. The name says nothing about what the method does, so callers and test writers have to look it up each time. The same goes for several other members on the block stream and COS wrappers. We want these members to have names that match what they do. Copying a stream's data out should read the way it does on the usual .NET memory streams. Behaviour must not change, and existing tests must keep passing unchanged in what they assert.

PdfBlockStream keeps its data as a list of byte arrays. Its method that copies the stream into one array allocates an array of `length` and fills it from the blocks. That method is named UncheckDatabase. The getter for the block list is named ChangePciture, and the line reader is named CloneCondition. None of these names tells a reader what the member does. I'm renaming them to ToArray, Blocks and ReadLine, following the MemoryStream convention most .NET developers already know. Related wrappers get the same treatment: CloneDialog and SplitQueue become CosDictionary, UncheckFile becomes GetElementAsInteger, CloneConnection and ConnectPath become GetIntegerOrDefault and GetStringOrDefault, and InsertOutline becomes IsModified.

This is a pure rename. Adding a well-named wrapper and leaving the old methods in place would keep two names for one operation and leave the confusing one in circulation. These members are internal, so I can update every caller in the same change without breaking any outside consumer. That is simpler than an obsolete shim.

Every caller has to move with the rename. That covers the JavaScript action and its other reader, the indexed colour space lookup table, the PCL image mask code, XMP metadata updates, the annotation options, and the test suites that call it. In this imaging test file, that means the CCITT encoder tests, whose encoded output is a block stream, and the DirectoryQueue decode tests. Those tests call ToArray on the result in exactly the place UncheckDatabase was called. There is one thing I still need to confirm. Some test variables, such as `output`, `data` and `parser.ListServer`, are probably PdfBlockStream. If any of them were a real MemoryStream, the new ToArray would resolve to the framework method. That would still be correct, but I should check whether an extension method could ever shadow it. I also need to search the whole project, including files I haven't opened, for leftover references to the old names, or the build will fail.

The tests need no new assertions. The expected byte arrays for the all-white rows, the single-row run, the 16-column two-row image, and the decoded fax rows, including the byteAlign path checked via reflection, stay exactly as they are. Those values already pin the behaviour. If they pass after the rename, the behaviour has been preserved. Only the call sites change.